The VistaDB import tool misbehaves in three ways. Commands and readers used to fetch a row id are never disposed. String filter values come back with no matches because they carry literal quotes. A read path opens a connection that may already be open. Filtering and reads should work reliably without leaking resources.

The row-id lookup builds a VistaDBCommand, sets its text, connection and transaction, then calls ExecuteReader and reads the first column as an Int64. It never disposes either the command or the reader. On a connection that stays open inside a transaction, a lingering reader can probably block later commands, and the handles leak. I'll wrap both in using blocks and keep the existing null-and-Read check inside. In the filter builder, string values get wrapped in single quotes before they go into a VistaDBParameter. A parameter is passed as a value, not spliced into the SQL text, so those quotes become part of the compared string and string filters never match. The fix is to drop the quoting and pass FilterValue unchanged, not to escape it.

The read loop calls connection.Open() itself and then calls ExecuteReader(connection, …). That is probably a double open, or it duplicates opening that the caller or helper already does. I still need to check where the connection is supposed to be opened, so that removing this call leaves the connection open exactly once. A test should check that a string filter such as a name returns the expected rows. It should also check that two row-id lookups run back to back on the same transaction without errors.